Dropping food onto a character's hand zone breaks now that the character and hold-zone components have been renamed. The food item still looks up the old component names on the hand zone and on the character two levels above it, finds nothing, and fails when you drop food into a hand or pick it back out. Food should behave like the other holdable items: it goes into an empty, ready front or back hand, the character records what that hand holds, and picking the food up again frees the hand.

Two paths in the food script talk to the character. When a held item is grabbed again, the pointer-down handler clears isHeldFront or isHeldBack, unparents the item, and sets isHoldF or isHoldB to false on currchar's DragDrop. When the item is released, the code walks hit2. For a zone tagged "fronthold" or "backhold" it sets isfallok to false and reads FReady or BReady from the zone's HoldReadyOnEnter. If that flag is set and the zone has no child, it reaches the zone's grandparent, which is the character. There it sets FrontHandObj or BackHandObj, sets isHoldF or isHoldB, and clears isHoldReady. Then it stores that object as currchar and starts LerpTime toward the zone.

The character and hold-zone behaviour now live under ISO_Character and ISO_HoldReady, which matches the ISO_ prefix of the other scripts. The food script still asks for DragDrop and HoldReadyOnEnter, so GetComponent would probably return null on anything set up with the new components. The first access would then throw, either on FReady or BReady during a drop, or on isHoldF or isHoldB during a pick-up. The fix is to point every lookup at the new types. The fields used keep the same names: FrontHandObj, BackHandObj, isHoldF, isHoldB, isHoldReady, FReady and BReady. I also update the comment that says the grandparent carries the character's component, so it stops naming the old one.

I could tidy things up while I'm here. One option is to fetch the character component once into a local instead of calling GetComponent three times. Another is GetComponentInParent, which would avoid the fixed parent.parent walk. I'm keeping it a straight type swap. ISO_Holdables and ISO_Clothes get the same treatment, and a like-for-like rename keeps all three scripts easy to compare. A change to how the character is found would be a separate decision, with its own risk if a hold zone is ever nested differently.

The edge cases stay as they are. A ready zone that already has a child is still refused, so a hand never holds two items. isfallok still goes false on any hold zone, whether or not the item is taken. The pick-up path still relies on currchar having been set by an earlier drop. The back-hold branch passes hit2[i].gameObject.transform.position and the front branch passes hit2[i].transform.position. Those are the same point, so I leave them alone. Outside this file, ISO_Holdables and ISO_Clothes need the same renames, and the code that builds the scenes should attach the new components to characters and hold zones. Any remaining references to the old names elsewhere still need a search.

A test should drop food on a ready, empty front zone and check three things: the character's FrontHandObj is the food, isHoldF is true, and isHoldReady is false. Picking the food up again should clear isHoldF and unparent it. The same checks apply to the back zone through BackHandObj and isHoldB. A zone that already holds a child must leave the character untouched.